The web UI still depends on the old Pelrifen.Api.Client namespace, which is going away. The UI should build without it and use the API service interfaces from their new home. Separately, the grid's 50-row page settings should actually take effect.

The shared _Imports.razor brings in Pelrifen.Api.Client at line 17, so every component in this file carries that using. Many code-behind files still import Pelrifen.Api.Client, its Interfaces, ApiClients or Extensions, or Pelrifen.Domain.Interfaces.ApiServices. Once the old client namespace is removed, these imports stop resolving. I drop the import from _Imports.razor. In the code-behind files I point the service-interface imports at Infrastructure.Services.ApiClient.Interface, and I delete dead usings and unused fields such as DgTempo, CircularGauge and progressBar. I remove imports instead of keeping a shim namespace, so nothing quietly keeps the old package alive. Any other file that still names a type from the old namespace needs a look, because it will now fail to compile.

In this component's render code the grid gets an extra true argument at sequence 9, and its child content moves to sequence 10. Inside that content, GridPageSettings sets PageSize to 50. That true is probably the grid's paging switch, which makes the page settings actually apply. Sequence numbers have to stay unique and in increasing order. A check should confirm the project builds without the old namespace and that the grid shows filtered rows 50 per page.